The portal and program tests are repetitive and noisy. Every test reaches through the host's server to get at the seeded data (portal.Servidor.Datos), and it pulls NavigationManager out of the bunit context just to change route. Tests also keep a context variable they never use for anything else, and a few repeat the same setup, such as switching the company to the shop plan, or redefine a ten-second wait locally. I want these tests to read as the scenario they describe, with shared shortcuts for data access, navigation, plan setup and the long wait, so new tests stay short and consistent.

Today the portal test writes portal.Servidor.Datos five times: to contract the TURNOS module, to read the second user and the first branch when filling the shift editor selects, and inside a lock to cap UsuariosPorSucursal at 2. It keeps the ctx from Entrar only so it can call ctx.Services.GetRequiredService<NavigationManager>().NavigateTo for "/turnos" and "/empresa". The caja and shell tests follow the same pattern. They also set Empresa.PlanId to the POS plan by hand, and ShellTests declares its own ten-second Espera.

The cause is that Programa (and probably PortalEjemplo, in the same way) exposes the data only through Servidor, so every test has to spell out the path to the data and to navigation. I plan a Datos property that passes through to Servidor.Datos, a static Ir that takes any rendered component and navigates its NavigationManager, a PlanDeTienda helper, and a shared Espera constant on Programa. I use the rendered component's Services for Ir, not the context, so tests can discard ctx when they don't need it. In this file that means `var (_, rutas)`. AnalisisTests still needs ctx for PosApiClient, so it keeps it. A statically imported helper reads better than a NavigateTo extension on the context. It also keeps all the navigation code in one place.

Edge cases: locking on portal.Datos has to lock the same object that other code locks, so Datos must return the same instance as Servidor.Datos and not a copy. The expression-bodied pass-through does that. ShellTests used Single for the POS plan where CajaTests used First. PlanDeTienda uses First, which is equivalent as long as there is exactly one POS plan, but I should check the seed. I also need to confirm that PortalEjemplo exposes Datos and that Ir is reachable from this file. That is probably done through a static using of Programa, or an equivalent on the portal side.

No behaviour should change, so the existing tests are the check. This one should still create Ana, program and publish a shift, save the company data, and show "2 de 2 usuarios" with the create fieldset disabled after the cap. The caja test's final assertion now waits on the cut's expected cash of 1173.20 and difference of -10, and should still pass.